When the player dies during slow motion, for example right after shooting a robot's weapon away, the game stays slowed until the slow-motion timer runs out. Death should end slow motion at once so the death sequence and retry run at normal speed.

In the enemy test where the player shoots the robot's weapon away, the robot ends up with no weapon, Main.slowmotionTime lands between 1.3 and 1.5, and Time.timeScale drops below 0.8. Probably nothing clears that timer when the player dies, so the slowed time scale carries into the death camera and retry prompt. The likely fix is for the player's death to zero the slow-motion timer and restore a time scale of 1. I would not simply stop the timer from counting down, because that would leave the scale stuck below 1. I need to check that pausing still wins: pause sets Time.timeScale to 0, and resetting on death must not cancel a pause.

The test calls game.player.Die(), plays one frame and expects exactly 1f. I am also moving the check that a player killed by robot fire goes to the "Ignore Raycast" layer out of the save tests. It fits in the existing test where the robot shoots the player dead, so no separate scenario is needed.